Undo can go too far. After the overlays load, undoing past the first drawing wipes them blank instead of stopping at the content they started with. After a clear, the undo history is left with no base at all. A display change rebuilds the overlays blank, and undo cannot bring back what was on them. The starting content, or a blank screen after a clear, should be the floor that undo stops at. After a display change, undo should restore what the overlays showed, so users do not lose drawings to a monitor change.

Right now UndoHandler only refuses to act when strokeHistoryPlusHead is empty. Otherwise it sets strokeHistoryPlusHead to strokeHistory and drops the head of strokeHistory. It then emits either that head or, when strokeHistory was already empty, an empty map. That fallback causes the trouble. When the loader runs, refreshScreens(true) is followed by PushCopyOfLatest, so the loaded content is one step back in the history. The first undo lands on the loaded content. The second undo finds strokeHistory empty, emits MapModule.Empty and empties strokeHistoryPlusHead, which clears every overlay. Undo can always go one step past the real base.

The fix I want is to treat the last entry of the history as a base that undo never leaves. UndoHandler should decide from strokeHistory rather than strokeHistoryPlusHead. If there is no earlier state, it does nothing. Otherwise it moves back one and emits that state's head, and the empty-map fallback goes away. This is better than keeping the fallback and special-casing it. It keeps one invariant: strokeHistoryPlusHead always holds at least the base, and strokeHistory is that list without its head.

To hold that invariant, every place that starts a history has to set up a base. ScreensLoader should stop pushing a copy. It should keep only the current head of strokeHistoryPlusHead as a single-entry list and empty strokeHistory. The overlays seed their layers as they load, so that head already is the starting content. This depends on the seeding actually filling strokeHistoryPlusHead first. In the overlay construction, the argument that is hard-coded to true should become this.first. That probably means only the first overlay starts the history and the others add their layers to it, but I still need to check how CreateUndoStateHandler and the seeding use that flag. ResetStrokeHistory, used after a clear, should leave strokeHistoryPlusHead holding one empty map rather than nothing. The blank state after a clear then becomes the floor, and later pushes have a head to build on.

Display changes are the other case. ScreensRebuilder now only calls refreshScreens(false), and the rebuilt overlays come up blank. With the new undo rule there is nothing to get back to. I'll pass strokeHistory and strokeHistoryPlusHead into ScreensRebuilder and call PushCopyOfLatest after the refresh. One undo then re-emits the state from before the rebuild and restores the drawings. The subscription in the setup code has to pass the two refs through the new constructor.

There are edge cases to handle. Undo right after loading, or right after a clear, must be a no-op and must not emit anything. ScreensLoader now reads strokeHistoryPlusHead.contents.Head, which throws on an empty list. So the seeding has to run before that handler, or at least ResetStrokeHistory-style initialisation has to exist, and I should confirm the ordering of Loaded events. If several display changes come in a row, each pushes another copy. That is harmless but adds undo steps; the throttling in DisplayChangeMonitor should keep this rare.

Tests should cover these cases. Load with content, draw once, then undo twice: the overlays should show the loaded content and not go blank. Clear, then undo: nothing should change. Clear, draw, undo: the result should be blank. Trigger a display change after drawing, then undo once: the drawing should come back. In each case strokeHistory should stay equal to the tail of strokeHistoryPlusHead.